In the calibration test sequence that sets the source to 4.5 V before calling KalibZ1q, the call to ZNastav casts the literal 4.5 to double even though it already is one. This clutters the code and suggests a conversion matters. The call should read plainly, with no change in behaviour.

In this calibration step the code routes the 3.3 V and 5 V paths through MUXNastav and DMUXNastav, selects INA_NAPETI with MNastav, and then calls ZNastav(AIN0, (double)4.5). After a 200 ms wait it runs KalibZ1q(4.5, 0.2) and stores the result in the table. In C# the literal 4.5 is already a double. The cast converts nothing, and it does not change which ZNastav overload is chosen, because a double argument picks a double parameter either way. So the cast is only noise. It also makes this call look different from the KalibZ1q(4.5, 0.2) call right below it, which passes the same literal without a cast.

I'll drop the cast and pass 4.5 directly. I won't add a named constant for the 4.5 V setpoint, because that would be a larger refactor than this cleanup needs. The compiled call should stay the same, so the source is still set to 4.5 V before calibration. A test for this step only needs to confirm that the value stored from KalibZ1q does not change. Other places in the project that use the same redundant cast probably get the same treatment, and they still need a look.